The EELS single-spectrum task no longer builds against the reworked acquisition factory and spectroscopy metadata code. It has to compile and keep its behaviour: it must still check that the device supports single acquisition, and still refuse devices that do not.

The task takes the GUID of ISingleAcquisition once and uses it both for the support check and for creating the acquisition. Today it asks `acquisitionFactory.SupportsAcquisitionMode[iidSingleAcquisition]` as an indexed property. The factory now exposes that query as a method taking the same GUID, so the indexer form no longer compiles. I call `SupportsAcquisitionMode(iidSingleAcquisition)` instead. The negation and the `NotSupportedException` with the message "Device doesn't support single acquisition." stay as they are, so callers see no change. I do not add a wrapper or adapter around the factory, because the task only needs this one call.

The file also imports the `Metadata.DataTransport.Conversion` namespace. The EELS encoding and dynamic metadata types now sit directly in `Metadata.DataTransport`, which the file already imports, so that import goes. I still need to check that nothing else in the file resolves through `Conversion`. For tests, a substitute factory whose `SupportsAcquisitionMode` returns false should pin the exception. The offline-instrument acquisition tests should cover the supported path end to end.